The periscope's smoothed zoom only moves toward the target zoom inside the block that handles zoom input. When that block does not run, the view's field of view and the light's range and intensity stop following the zoom value. They should keep easing toward it every frame.

Right now `zoomSmoothed` is stepped toward `Zoom` only inside the block that reads the zoom input and calls `SetZoom`. `camControlPoint.fovMult` and the range and intensity scaling further down are set every frame from `zoomSmoothed`. So whenever that block is skipped, they hold a stale value. That happens probably when someone else is driving the periscope or when `Zoom` changes through `SetZoom` or the network instead of local input. It can also freeze partway through an ease if control ends mid-transition.

The fix is to move the smoothing step out of the block so it runs every frame before `fovMult` is set. I keep the formula and its comment unchanged: the step is the gap times min(|gap|, `Time.deltaTime` * 5). Only its placement changes. Once the gap reaches zero the step is zero, so running it every frame does no harm. A test should change `Zoom` while the input block is inactive and check that `fovMult` converges toward it over several frames.